The updater claims success it has not earned. A download is marked complete even when no file arrived, the run reports true even when nothing was downloaded, and installation goes ahead without an installer on disk. Shutting down running consoles can also hit the updater's own process and wait on it. Results, logs and notifications should reflect what actually happened.

Right now, as soon as ssdpAutoUpdateClient.DownloadUpdate returns, log.DownloadComplete is set to true, and progress entries and download notifications follow without checking that flag. After InstallUpdates, the method sets result to true unconditionally. I'll base DownloadComplete on whether the file exists at Path.Combine(log.DownloadPath, log.DownloadFile), and make result true only if it was already true or some updaterslog entry has DownloadComplete. Using the file's presence is a cheap, reliable signal; the returned syncjobid only identifies the job and says nothing about the payload.

In InstallUpdates, the loop that waits for filename_m or filename_x spins with no pause, so I'll sleep briefly on each pass that finds neither. That loop probably has another way out besides finding a file, so afterwards I'll check both again. If neither exists, I'll log an error naming the file and move to the next update instead of running post-install steps. Separately, the loop that closes "Sage.NA.AT_AU.Console" processes would call CloseMainWindow and WaitForExit on itself when run from the console, so I'll skip the current process id. Tests should cover a download that produces no file leaving DownloadComplete false and the overall result false, and a missing installer being skipped rather than installed.